In the launcher's lightweight markup rendering, links written as [text](target) misbehave. A relative target such as "/x" or "../x" passes the link-pattern check, but building the link then fails. A target the check rejects makes the link text disappear from the output entirely. Relative links should render, and rejected links should still show their text.

In this control, a link match is checked against a URL regex that deliberately accepts absolute schemes plus paths starting with "/" or "../". When the check passes, I build a Hyperlink whose NavigateUri is a new Uri made from group 2 with its parentheses stripped. That constructor only takes absolute URIs, so a relative target the regex accepted throws. When the check fails there is no else branch, so group 1's text is silently dropped. The same pattern exists in the other markup control, which needs the same fix.

Rather than tightening the regex to reject relative paths, I keep what it accepts. I construct the Uri with UriKind.RelativeOrAbsolute, and I add an else branch that appends a plain Run with the link text. The RequestNavigate handler passing args.Uri to HyperlinkHelper.StartUriProccess stays as is. Whether that helper copes with a relative Uri still needs a look. Tests should pin down three things: an absolute link becomes a Hyperlink, "/x" and "../x" no longer throw, and a rejected target leaves its text as a Run.